Saving a DSM segment is not covered by tests beyond basic counting. Nothing checks that a saved segment writes its records, category, counts and stored selections, shows in the category tree, or comes back correctly when dragged onto a grid. The Get Count result and its criteria text are also unchecked once includes and drilldown excludes are combined. Separately, the segment save deletes the code's old records after opening a transaction but outside the error handling, so a failed delete leaves the transaction neither committed nor rolled back. Both save screens need fixing and the whole flow needs test coverage.

Both segment save screens open a transaction on DatabaseLayer.con and then run a delete of the code's existing rows from MR_Segmentation before entering the try block. One of them carries a comment saying so: if that delete throws, the transaction is never rolled back or committed. The insert that follows is inside the try, so its failure is handled, but the delete is not. I want the delete inside the try, ahead of the insert, so whatever the existing catch does on failure covers it too. The two screens duplicate this logic, so both change the same way. I could wrap the transaction in a using block or give the delete its own handler, but moving one statement into the try block that already exists is the smallest change and keeps both screens' shape. I also drop the comment, since it would no longer be true.

On the test side, the existing helpers CountValue and AddDrill switch modes by invoking rad_SegmentationByValue_Click and rad_Drilldown_Click directly. That fires the handler, but the radio buttons themselves stay unchecked. The handlers or later code probably read the radio state, so before each click I set the matching RadioButton's Checked to true, which makes the form's state match what a user would produce. I also pull the DragEventArgs construction into a small Drag helper, because a second drag test needs the same data object built from a tree node's text.

Most of the new tests need a saved segment, so I add SaveSegment: open rad_Main_DSM, count AGE over 40 and include it, add a Gender = M drilldown, count and exclude it, run Get Count, then New, fill category SEGTEST, the given code and the description "Women over 40", and Save. It returns the messages Save shows. Each test passes its own code (OVER40F, DRAGME). That keeps them from affecting each other, even though Save deletes a code's old rows before writing new ones.

The save test has to pin the "Record Saved Successfully" message and then check every place the segment lands. That means 11 rows in MR_Segmentation, SEGTEST as the category in SegmentationMaster, 11 as URN_Count in Tbl_CodeCriteria, and 11 as the Bit count in Segment_Config. It also checks that Tbl_Selections stores the DD selection with Grid_Type EXCLUDE. Finally it expects the tree node text "(OVER40F)[Women over 40](11)" under the SEGTEST category in tvw_SgmtCategory, so the user-visible result is covered and not just the tables.

The Get Count test combines two value includes (AGE over 60, PREF = Post) with the male drilldown excluded. It expects no messages, a count of 8, and criteria text that starts with the union of AGE selections and contains the "not in" exclusion clause. Asserting a prefix and a fragment rather than the whole string keeps the test from breaking on spacing elsewhere in the SQL. It also checks that btn_Save becomes enabled, since a count is what lets Save proceed.

The drag test saves DRAGME, reopens the screen, and drags its category node onto dgv_Include. The stored selections should come back as they were saved: a VAL row in the include grid, whose fourth column reads 18 (probably the stored count for the AGE value selection), and a DD row in the exclude grid. Counting again should reproduce 11. That pins the round trip from Tbl_Selections back into the grids. The transaction fix itself is not exercised by a failure here. These tests only show that a normal save still writes everything.